When the same instance writes a section a second time, the write fails with a duplicate-key error from the set-point dictionary, because entries from the earlier write are still there. Reusing an instance for repeated writes should work, with each write starting clean.

Right now the write path builds the bit-mapped list through Utilities.CreateBitMappedList. It then loops over the section's elements and calls SetPointDataDict.Add for each EnumerationId. Nothing ever empties SetPointDataDict, so the second write on a reused instance hits the IDs left over from the first write, and Dictionary.Add throws. The existing comment already names this cause. The fix is to clear the dictionary at the start of each write, right after the bit-mapped list is created. I prefer that to swapping Add for the indexer or a TryAdd check, because a duplicate ID inside a single section is probably a real data error and should still surface.

The comment needs rewording so it states the new rule: the dictionary is cleared per write, but a repeated ID within one section still throws. I still need to check whether any caller reads SetPointDataDict across writes and expects entries to build up. A test should write two sections on one instance and check that the dictionary holds only the second section's entries. It should also check that a section with a duplicate ID still throws.